The checks for "is the game running in Chinese" disagree across the code. The startup nickname, the start screen and the settings screen each test the current language a different way, so Chinese players can get English text. All of them should use one Chinese-language check.

When GameManager starts up, it compares LocalizationManager.Instance.Language with Language.ZH to pick a fallback nickname, either "游客" or "Tourist". The comment explains why this is hardcoded: localized strings are not yet available at that point. Other places test the language differently. One compares with Language.Chinese. UIStartGame compares with SystemLanguage.Afrikaans, which never means Chinese. The cause is that no single language type is used. I want every site to compare against LocalizationManager.SystemLanguage.Chinese, the language type that belongs to the manager itself. Qualifying it with LocalizationManager also keeps the name apart from Unity's SystemLanguage, which is the clash that probably produced the Afrikaans bug.

In this file, NickName is written back to PlayerPrefs right after it is read. So an install that has already saved "Tourist" keeps it, and the fix only affects players with no stored nickname. Other places that compare against Language or Unity's SystemLanguage still need a look. A test should set the language to Chinese, clear NickName, and expect "游客". With any other language it should expect "Tourist".